When a measurement period is longer than an hour, the period start index ignores the whole-hour part of the local-to-UTC offset. Periods therefore align to UTC boundaries, not local ones. Periods of any length should start on local-time boundaries.

When countMinutes is 0, the start index takes the difference between CurrentLocalTime and CurrentTime on the MeasurementMachineNMT. It keeps only that TimeSpan's Minutes component and turns it into ticks. Minutes is the −59 to 59 remainder, so a +2:00 zone contributes nothing and +5:30 contributes just 30 minutes. For periods of an hour or less, whole hours don't affect alignment, so this was fine. For a two- or three-hour period it floors to UTC multiples, which is wrong locally.

I'll use TotalMinutes instead, which carries the hours. I'll round it to a long before multiplying by TicksPerMinute, so tiny sub-minute jitter between the two clock reads doesn't skew the offset. Negative offsets keep their sign. I'll update the comment too. A test should cover a +2:00 zone with a 3-hour period and check that the start floors to a local 3-hour boundary. It should also check that a +5:30 zone still behaves as before for short periods.